The effect classes in GpuBasedCustomEffect carry needless noise. Property getters wrap values in extra parentheses. SetParam keeps a success flag (misspelled "sucess") that is set to true and never changed. Callers should see identical behaviour, but the code should read cleanly and state plainly what it returns.

In this effect class, SetParam declares a local bool named sucess and initialises it to true. It then allocates the ret array, writes ret[0..2] into ColorBalanceR, ColorBalanceG and ColorBalanceB as floats, and returns the flag. Nothing in the method I'm touching reassigns sucess, so the method can only ever return true. The variable implies a failure path that does not exist. I'll drop it and return true directly. The return type stays bool, because callers probably check it and the sibling effects' SetParam methods keep the same signature. The Input getter's double parentheses around the cast to Brush add nothing, so I'll reduce them to a single cast.

This is part of a cleanup pass across the sibling effect classes. Those files get the same treatment: the bret flag, the temp locals around the dllWrapper calls, and redundant float casts. Nothing observable should change. A test only needs to confirm that SetParam still returns true and still sets the three colour-balance properties to the same values for a given x and y, and that Input round-trips through its dependency property.